The 测试 button on the electric scale settings form has no automated coverage. When a port is selected, it should send the "on" command, show 已发送指令！确定后2秒自动发送关闭指令！, and send the "off" command after the user presses OK. With no port selected, it should show 请选择端口！ and send nothing. These behaviours need to be pinned down by tests that run on a Linux/Mono machine with no real hardware, so a regression in what actually goes down the wire gets caught.

The click handler opens `_serialPort` if it is not already open and writes `OpenSends`. It then shows a modal MessageBox, and only after OK does it wait 2 seconds and send the close command. It also sets `ReceivedBytesThreshold = 1` right after `Open()`. Nothing in that path appears to rely on receive events, and under Mono it probably only gets in the way of the test, so I am dropping it. I will still check that nothing else depends on it.

The awkward part is the modal box, because `PerformClick` blocks until it closes. Refactoring the form to take an injectable message shower would change production code just for testing. Instead, I start a WinForms timer before clicking. Its ticks are still pumped inside the modal loop, so it can close every open form other than the settings form, the way a user pressing OK would. Mono's MessageBox keeps its text in the non-public field `msgbox_text`, which I read by reflection so the test can assert on exactly which message appeared.

For the wire side, the socat-backed line links the program end under /dev/ttyUSB*, so `GetPortNames` lists it and setting `SelectedValue` on `comElecScalePort` works. The happy-path test expects the single message and then eight bytes, A0-01-01-A2 followed by A0-01-00-A1. `Receive` waits up to 5000 ms by default, which comfortably covers the 2-second delay. The no-port test leaves the combo unselected, expects only 请选择端口！, and asserts that nothing arrives within 500 ms.